The form leaks GDI resources. Each time a button gets its gradient background, and each time the form repaints its silver separator line, a new brush or pen is created and never disposed. Repeated painting grows the GDI handle count. These objects should be released promptly after use.

The button-styling code calls FillRectangle with a LinearGradientBrush created inline. That brush runs from PointF.Empty to (0, button.Height), giving a top-to-bottom gradient. Nothing holds a reference to it, so it is never disposed. OnPaint has the same problem: it creates a silver Pen on every paint to draw the separator at y 267 and never releases it. Both are GDI-backed objects. The finalizer may reclaim them eventually, but OnPaint runs often, so handles pile up between collections.

I'll wrap each one in a using block, scoped to the single draw call. The surrounding code already relies on using for the bitmap, so this matches it. I considered SystemPens for the pen. It would need no disposal, but it only offers pens in system colours, which follow the user's settings, so the line would no longer be a fixed silver. An explicit Pen inside using keeps the colour and coordinates unchanged. Caching a pen as a field would need Dispose wiring for little gain. A test should check the rendered gradient and line look the same, and that GDI handle counts stay flat across repeated repaints.